The arranged-object CSV report breaks when a name or path contains a comma, double quote or line break. An object named something like "Orders, 2023", or a destination path with a comma in it, spills into extra columns. Every column after it then shifts out of place, so tools that load the report read the wrong values under the wrong headers. The same thing happens to the source and destination path columns of the arrange error report. Values with these characters should stay in a single field, and ordinary values should be written exactly as they are today.

Right now GenerateReport in ArrangedObjectReport writes each row by putting ObjectType, Database, Schema, ObjectName, Destination and the combined uniqueObjName straight into an interpolated string joined with commas. Nothing is escaped. Those values come from the user's SQL files and paths, so a comma, quote or newline in any of them breaks the CSV structure. The error report does the same with Source and Destination. For its message fields it already swaps commas for semicolons, but that trick is lossy, and I don't want to use it on names and paths that someone may later match back to real objects.

So I'll add a small static helper, Csv, that quotes a field in the usual CSV way. It turns the value to text, with null becoming empty. If the text contains a comma, a double quote, CR or LF, it wraps the text in double quotes and doubles any quote inside. Otherwise it returns the text untouched, so plain rows keep their current form. I'll make it internal rather than private so ArrangeErrorReport can use it for Source and Destination without a copy. I'll leave the fixed literals (sql, SQL, OK, Needed, Open…), Scope, Loc and Duplicated as they are, since they are constants or values I don't expect to hold these characters. Scope is the only one I'm less sure of, and it still needs a look.

Tests should check that a plain value comes back unchanged and null becomes empty. A value with a comma should come back quoted, and a value like a"b should become "a""b". Newline and carriage return should also trigger quoting. A row-level test should show that an object name with a comma still gives the same number of columns as ReportHeaders.